The popup form code carries redundant casts that make it harder to read and trip style or analyzer warnings. The Escape key check casts both sides to int when comparing the key code to Keys.Escape, and the gradual image-reveal and sound-fade setup casts the step count to float even though the numerator is already a float. This is a cleanup across the project alongside similar tidy-ups elsewhere, and behaviour must not change. Esc handling, per-step width and height growth, and per-step volume increments should stay exactly as they are today.

In PTPopupForm_KeyDown the Escape check casts e.KeyCode and Keys.Escape to int before comparing them. Both sides are already the same Keys enum, so comparing them directly gives the same result and drops two casts. In the gradual-reveal branch, eUnitGradW and eUnitGradH are ePopupBm.Width and Height divided by eLoopGradCnt, and eUnitVol is PTInit.Popup_SoundVol divided by eLoopGradSCnt. Each numerator is already cast to float. The divisor then gets promoted to float anyway, so the explicit (float) on it adds nothing.

The thing I have to protect is the numerator cast. If I dropped that as well, and the operands are integral (the counts come from integer-looking expressions such as PTInit.Popup_ImageSec * 1000 / UNIT_MSEC_GRAD), the division could turn into integer division. That would truncate the per-step units, very likely to zero for small images or low volumes. So the left-hand cast stays and only the right-hand one goes. eLoopGradCnt and eLoopGradSCnt are probably ints, but their declarations still need a look. A zero count from a short duration would give infinity either way, so that edge is not made better or worse here.

The related files get the same kind of tidy-up: an unused PlaySound return value, a redundant ternary on Enabled, a needless temporary, and a stray double semicolon. No callers need to change. A test, if one is worth adding, should check that Esc still sets eEscKeyWasPushed and that the unit values for a known width, height, volume and duration match the float quotient rather than a truncated one.